The credits window in CreditsGUIWindow has a drag-and-fling scrolling behaviour that is hard to follow when reading the code. The field that holds the release speed is called `acceleration`, but it actually holds a velocity that decays each frame. The scroll offset passed to the scroll view is called `subWindowV2`, and the flipped mouse position is just `t`. Anyone maintaining this window has to reverse-engineer what each one means. Please give these the names of what they represent, without changing how the credits scroll, drag, fling or auto-scroll.

Today DoUpdate handles the credits scrolling. Each frame it lerps `acceleration` toward zero at a rate of 10 times deltaTime and adds it to `subWindowV2.y`. It takes Input.mousePosition into a local `t` and flips its y so the origin is top-left like the rect. When the mouse goes down inside `scrollAreaMouse`, it records the starting mouse y and scroll y and zeroes `acceleration`. While dragging, it sets the scroll y from the distance the mouse has moved since the press. On release, it sets `acceleration` to the mouse movement over the last frame. The GUI method then feeds `subWindowV2` into GUI.BeginScrollView and adds 20 units per second of auto-scroll when the button is not held.

The problem is purely naming. `acceleration` is never a rate of change of speed. It is added straight to position, so it is the fling speed itself, and the existing comment already calls it that. `subWindowV2` is the scroll position of the scroll view, and "V2" only repeats the type. `t` is the mouse position converted into GUI space. None of these names tells the reader their role, and the misleading one invites a wrong "fix" later, such as integrating it twice.

I'll rename them to `flingSpeed`, `scrollPosition` and `mousePos`. I'm not restructuring the logic or pulling the fling into a helper. The behaviour works, and a rename-only change is easy to check by eye. `scrollPosition` also matches the usual Unity idiom for the value returned by BeginScrollView. There are other fields I could rename too, such as `scrollYPos`, `mouseYPos` and `prevMousePos`. Those already say roughly what they are, so I'll leave them to keep the change tight.

All of these are private members or locals of this class, so nothing outside it should reference them. Every use in DoUpdate and in the GUI path has to move together: the decay step, the press handling, the drag assignment, the release assignment, the BeginScrollView round-trip, and the auto-scroll increment. Missing one would fail to compile, which is the safety net here. I also need to keep `Input.mousePosition.y` reads where they currently are. The drag math uses unflipped screen y and only the Contains check uses the flipped `mousePos`. Mixing those up would invert the drag direction.

No behaviour should change. Any check should confirm that dragging still moves the content with the pointer and that releasing still flings and then slows to a stop. With no input, the list should still auto-scroll at the same speed. If the project has any serialized state on this component, private non-serialized fields won't be affected by the rename. It is probably worth a quick look that none of these fields are marked for serialization.